The two camera glide tests, one for the interpolate trigger and one for the title screen trigger, each repeat the same wait for the glide to finish before checking where the camera ended up. That copy-paste makes the tests noisy and easy to let drift apart. Each test should read as one short statement that the camera glides to its new position.

Right now InterpolateTriggerGlidesTheCameraToNewPos and TitleScreenTriggerGlidesTheCameraToNewPos each store the result of Glide<T>(cam) in a dynamic local. Each then calls RunUntil(() => glide.collider.enabled, 2000) and passes the local to Arrived, which asserts that bGoToNewPos is false and that the camera is within 0.01 of V(30, 8, -40). The wait is always paired with the assertions, so it belongs with them. I'll move the RunUntil into the helper and rename it to Arrives, because it now waits for arrival and doesn't just check a finished state. Each test then becomes a single line with no local.

I'm folding the wait into the helper rather than adding a second wrapper around both steps, because nothing calls the assertions without the wait. Arrived is probably only used by these two tests. I still need to check the rest of the class for other callers that already wait on their own, since they would wait twice after the change. The 2000 limit and the tolerance stay the same, so both tests should behave exactly as they do now.